In the payment-session form's bank-accounts tab, an empty list still shows a blank grid row, and that row accepts typing. No object sits behind it, so the input goes nowhere. The cell should not be editable until New adds a real row.

The grid's CanEditCell first asks the base grid, then defers to mState.GridIsCellEditable. Neither check knows whether the row actually maps to an object. For an empty list, the grid still draws one blank row, and the state presumably answers yes for it. The user can type into it and lose the text. The list states already have IsValid(pos), which checks pos against mBos.Count, so the information exists. But it is declared per implementation, not on the common base. I mean to declare a virtual IsValid on the base list state, returning true by default, and have the two implementations override it. Then, in CanEditCell, I refuse the edit when the state is a VBaseListStateImpl, AllowUserToAddRows is off and IsValid(row) is false. I keep the AllowUserToAddRows exception because grids that allow adding rows legitimately edit a row with no object behind it.

The test opens a new payment session and switches PageControl1 to the BankAccounts tab. It pumps so the list frame loads, then asserts that cell (0, 0) of the empty grid isn't editable. After that it carries on adding an account through New, as before.